Equality on these entity models today just compares hash codes. So two different rows that happen to collide on the hash count as equal, and the cast to IDataBase throws InvalidCastException for other argument types. Equals should compare the actual field values, so that equality is exact and consistent with GetHashCode.

Right now Equals on this model passes its null check and then returns this.GetHashCode() == ((IDataBase)other).GetHashCode(). GetHashCode combines Num_fpe, NumBanco_fpe, CodForma_fpe, DescricaoForma_fpe and AtInat_fpe. Two consequences follow. A hash collision between two distinct rows makes them compare equal. And the cast to IDataBase throws instead of returning false when the other object lacks that interface. I'll replace the hash comparison with a direct comparison of those same five fields. Equal objects still hash alike, but equal hashes no longer imply equality.

The same pattern appears in the sibling models (events, commission control, certificates and others), and they get the same treatment. Their comments about hash-based equality need updating too. A test should build two instances that differ only in DescricaoForma_fpe or AtInat_fpe and expect Equals to be false, and two instances with identical fields and expect true with matching hashes.